In the UI overlay manager, the sell-confirm callback and the generic button-click callback are invoked through single-line `if` statements with no braces. That is out of step with the brace style the project wants. It also makes it easy to add a line later that looks guarded but is not. Both guards should use braces, and behaviour should stay exactly as it is.

Two places in UIOverlayManager end a button listener with an unbraced null check. One is the sell confirm path: it refreshes every CardUI whose card data matches and then calls onSold if it is set. The other is AddButton's click listener: it destroys the overlay's game object and then calls onClick if it is set. Both work correctly today. The concern is readability and consistency: a one-line `if` makes it easy for a later edit to put a second statement outside the condition by mistake. I am adding braces and changing nothing else. I am not switching to the `?.Invoke()` form, because the goal here is to match the braced style, not to introduce a different idiom.

The order of operations stays the same. The cards are re-initialised before onSold runs, and the overlay is destroyed before onClick runs. A null callback is still skipped. No test is needed beyond checking that selling and button clicks behave as before. Other files with the same pattern are probably being brought in line as well.